The boss script and its neighbours carry a lot of clutter that buries the real logic. There are locals declared as null and assigned on the next line, and temporaries that exist only to call one method. Boss death goes through a cast to an interface just to send a notification, and the life-bar maths repeats casts that add nothing. The usings include one that is only there for that cast. I want this tidied so the code reads plainly and the compiler stops flagging it. Gameplay must not change: the life bar, hurt tint, bomb effects, bullets and the single boss-death notification must all behave exactly as before.

In Boss1 a few patterns repeat. The hurt-tint reset declares a Material outside the loop, reassigns it each pass, and uses it once to set _TintColor back to white. EffectItem and Boss1Bullet locals are set to null and then assigned on the very next line. The death notification is sent through ((IMessage)Facade.Instance), and the using for MobileEngine.Interfaces exists only for that cast. Both calls to updateBossLifeBar cast blood and initBlood to float. hurt subtracts a float damage from blood, so blood is already a float, and the division gives a float whatever type initBlood has. None of these change behaviour. They only make the code noisier.

The Facade cast is the piece that touches other files. Facade currently declares IMessage. I am dropping that so callers use SendNotification on the instance directly, which means SendNotification has to be a public member of Facade itself and not an explicit interface implementation. I need to check that before removing the cast. Anything else that casts Facade.Instance to IMessage or passes it as an IMessage also needs a look, because that code will stop compiling. Other files still import MobileEngine.Interfaces, FailedDlg for example, so only Boss1 loses the using.

I am making the same kinds of fix elsewhere so the cleanup is consistent. Item gets the same Material-temporary removal in its tint resets and the same inline EffectItem declaration. It also drops an ITEM_TYPE local that is never read and a repeated hitted = true in the coin branch, where the flag is already set earlier. FailedDlg loses an unused static dictionary, an empty constructor and the System.Collections.Generic using. LotteryDlg's retIdx is initialised straight to 3. Boss folds its length, i and str declarations into the places where they are first used. I am not merging the two getItem calls for the left and right bullets, because each one fetches a separate pooled object.

Edge cases to watch: the dieStateTime = -999 guard must still make bossDie fire exactly once. The tint loop must still walk every entry in hurtParts from the last index down to 0. The life-bar fraction must stay unchanged at full, partial and zero blood, including the branch that clamps blood back to initBlood. A check should confirm that the boss-death notification reaches its mediators once per kill. It should also confirm that updateBossLifeBar receives the same values as before, and that hurt parts return to white after the 0.07-second window.